Many source files in the SylaRio application carry `using` directives for namespaces they never use, including Microsoft.WindowsAPICodePack.Dialogs and a long list of DalleTro and SylaRio sub-namespaces. This clutters the headers, hides the real dependencies and creates compiler noise. Each file should import only what it actually uses, and behavior must not change.

This file imports Microsoft.WindowsAPICodePack.Dialogs plus many DalleTro namespaces (Api.Builders, ApiLibrary, Controls, Designer, Printers, TemplateBuilders, Texts, Utility) and many SylaRio ones (AddIn, Bases, Controls, Forms, ProjectExplorer, PropertyData, PropertyWindow). Most of these probably contribute no types here. The file seems to rely only on Microsoft.Win32, the docking library, and DalleTro with its Elements, Files, Finder, PrinterInfos and Projects namespaces, so I keep exactly those. Many sibling files in the SylaRio namespace have the same clutter, so I clean them in the same pass.

I remove directives rather than adding aliases or fully qualifying names. Nothing here needs disambiguation, and this is purely hygiene. The risk is a type or extension method that quietly comes from a namespace I drop. Extension methods are the likely trap, because they never show up as a qualified name. The check is a clean build of the whole solution with no new errors, and an unchanged runtime.